The QoS matching code is hard to read because several local variables have names that say nothing about what they hold. The QoS facet reader is called `svcs`, which reads like a list of services and sits beside `svcChar`, `svcUnit` and the other `svc*` locals that hold service-side values. Elsewhere, a grid item collection is called `dataoot` and loop variables over split requirement text are called `aaa`. I want these locals renamed so that each name says what the variable is. Matching results, unit handling and requirement parsing must behave exactly as they do now. This is a readability cleanup only.

The matching routine creates an `XMLProc.ReadQoSFacet` and stores it in a local called `svcs`. It then uses that object to get a service's characteristic names, metric names, units, min/max values and the full `QoSSpec`. The same routine has many locals prefixed `svc`, such as `svcChar`, `svcMetric`, `svcUnit`, `svcMaxValue` and `svcQoSSpec`, and these all hold values read for the current service. Because `svcs` looks like one more of them, or like a collection of services, a reader has to stop and look up its declaration to see that it is the object that reads QoS data from the XML file. I want the name to say that it is a reader of QoS data, so `qosReader` fits, and it no longer looks like part of the `svc*` family.

The rename touches every place the reader is called. That covers the characteristic lookup inside the per-service loop, the metric lookup when `reqChar == svcChar`, the unit fetch, both branches of the unit comparison (the equal-unit branch and the converting branch), and the `GetQosSpecFromXml` call in the dimension loop. No call changes its arguments, its order or its casts. The `(float)` casts on the min/max values and the branch on `svcUnit == reqUnit` stay as they are, so the values compared against the requester's `mfc` are the same as before. The comment noting that each call reloads the XML file stays, and that behaviour does not change here.

I considered also renaming the `svc*` locals or caching the reader's results. I decided against both. Renaming the service-side values would spread the change through much more of the routine without making the real source of confusion clearer. Caching would change runtime behaviour and would need its own testing, which does not belong in a change meant to be purely mechanical. Keeping the scope to a single rename keeps it easy to check.

The same kind of cleanup applies to a couple of other spots. In `CheckAllServices`, `dataoot` holds `ServiceDataGrid.Items`, so `serviceItems` says what it is. In the requirement-parsing code, both `foreach` loops over the split functional and non-functional flow strings use `aaa`, and `statement` fits there. The first loop also copies the loop variable into `tmp` before using it. That copy does nothing, because the loop variable is never reassigned and strings are immutable, so I can use `statement` directly. The conditions stay exactly as they are: non-empty and longer than 3 for functional statements, and longer than 5 for non-functional ones. The `Substring` offsets, the `Replace("]", "")` calls and the `cut` counter also stay unchanged.

The edge cases are about names, not logic. Each new name must not clash with an existing local or field in its scope. Otherwise it could shadow something or fail to compile. Every old reference also has to be replaced, and the compiler will catch any that are missed. I should search the rest of the project for other uses of these same unclear names and rename them where they mean the same thing.

For tests, the key thing to check is that behaviour is the same before and after. For a query with several services, including one whose unit differs from the requester's and so goes through the unit converter, the set of matched services and the compared min/max values should be identical. For the parsing code, a sample flow string with short fragments should produce the same `funcReqStatements` entries and the same `reqNFuncReqStatements` rows. This confirms that the length checks and substring offsets survive the rename.